The prologue cutscene handler still pulls its five dialogue parts from the old prologue conversation source. The prologue's script content now lives in a separate, more descriptively organised scripts source, where each part is named after the scene it belongs to, such as the tutorial sections or the hallway scene. Until the handler is pointed at it, the prologue keeps playing the old dialogue, or it stops compiling if the old source is retired. The prologue should play the current scripts in the same order, with the same fades, audio cues and waits between parts as today.

Right now the Scripts coroutine in PrologueHandler runs five conversations in sequence. Each is fed from ConversationPrologue.Part1 through Part5 via this._conversation.Initialize. Between them it plays the heartbeat SFX, fades cutscene images through cgHandler.FadeCutscene, starts prologue_jingle_2 before the third part, and spins on WSAudioManager.Instance.IsFadePlay so music fades finish before dialogue continues. After the fifth part it calls FadeBGMVolumeTo0. None of that orchestration is wrong. The problem is only where the dialogue lines come from: the prologue text now lives in PrologueScripts, whose methods carry scene-based names.

The fix is to swap each source call for its counterpart: Part1_Tutorial, Part2_Tutorial, Part3_Tutorial, Part4_InHallway and Part5_Tutorial, keeping the numeric order. I could also reshape the coroutine, for example by looping over a list of parts. I'm not doing that, because the audio and fade steps differ between parts: the jingle appears only before part three, the fade index is 1 before part two and 2 before parts four and five, and the trailing BGM fade comes only after part five. A loop would hide that and invite mistakes, so a one-to-one replacement keeps the timing exactly as it is.

The main thing to verify is that each new method returns the same type the old ones did, so Initialize still accepts it unchanged. I also need to confirm the numbering matches, meaning Part4_InHallway really is the dialogue meant to follow the second fade to image 2, and not some reordered scene. The audio comment before part three says the IsFadePlay wait after it holds the heartbeat until the jingle fade ends. That only holds if the new part three is still long enough for the fade to matter, so it's worth a read. Whether ConversationPrologue has other callers, and whether it can be removed afterwards, still needs a look across the project.

To test it, I'd play through the prologue scene and check that each of the five conversations shows the expected lines from the new scripts. The heartbeat, fades and jingle should fire at the same points as before. The conversation after part three should not start until the music fade completes, and the BGM should fade to zero after the last part.